In the scenario scenes, the game view's UI texts marked as localization keys (such as the quit confirmation window's buttons) are not localized and do not follow a change of language. They should show the selected locale's text and update when the player switches language.

The scenario scene builder puts several components on the UI object: the UIDocument loading GameUI/GameScreen, GameScreen, PopUpText and GameScreenController. Nothing on that object localizes the document. Any text written as a '#'-prefixed key keeps its raw key instead of showing the UI Texts table entry. The existing UIDocumentLocalization only localizes elements someone registers. I am giving it a Start that registers every TextElement of the sibling UIDocument whose text starts with '#', localizes them, and subscribes to OnSelectedLocaleChanged, unsubscribing in OnDestroy. With that in place, the scene only needs one more AddComponent, plus a mention in the class summary.

I add it after PopUpText and before GameScreenController. Start runs after the document has built its tree, so the query should find the elements. Whether elements created later, such as the quit window's buttons, are in the tree by then probably still needs a look.

The test should pin down the quit window. It should first show "Aceptar"/"Cancelar". After the selected locale is set to "en", it should show "Confirm"/"Cancel".